A bot facing just west of north (yaw near 358) does not count as facing a target just east of north (yaw near 1). The yaws are only a few degrees apart, so the rotation check fails and the bot keeps turning. The check should treat the 0/360 wrap as continuous. It should still reject targets that are clearly off to the side.

TargerNearRotation subtracts the target's look-rotation yaw from the bot's own yaw. Both are Euler angles in 0..360. It then checks whether the absolute difference is under 5 degrees. Near north this breaks. A bot at yaw -2 reads back as 358, and a target straight ahead reads 0, so the raw difference is 358 and the check fails. The two headings are really only 2 degrees apart. The fix is to take the signed shortest difference with Mathf.DeltaAngle and keep the same 5-degree threshold and Mathf.Abs comparison. A hand-rolled modulo helper would also work. The combat tests currently have their own static DeltaAngle. I'd rather use the engine function in both places and drop that helper.

The test should load the game and take a wolf's BotSM. It should set the wolf's rotation to yaw -2, then assert that a target one unit along Vector3.forward counts as near. It should also assert that a target along Vector3.right does not, so a fix that is too loose gets caught.